Tests that make one API path fail use two different helpers. One is armed and appends a handler to the named HttpClient. The other swaps in the whole client registration. The search and explorer failure tests also expect the triggering call itself to throw. That is not how a Blazor component reports a failed fetch. Failure injection should work one way everywhere and observe errors through the renderer.

Today `FailOnce` is a `DelegatingHandler` that gets added onto "Brabenia.WebUI.ServerAPI" through `AddHttpMessageHandler`. It matches paths with `EndsWith`, fails only once `Armed` is set, and answers synchronously. The Dashboard tests already carry `FailingPath`. That helper re-runs `Client.Program.ConfigureServices` with its own handler in front of the test server, matches the exact `AbsolutePath`, and yields before failing so the error arrives after the request has gone out. I'll move `FailingPath` next to `ProgramTest` and drop `FailOnce`. I'll also make `Failing` reset to false after it fires, so it keeps the fail-once meaning the save, search and explorer tests rely on. TasksTests can then stop clearing it by hand.

Because the failure is now asynchronous, the exception no longer comes back out of `InvokeAsync` or `Change`. In SearchTests and ExplorerTests I'll await the action and then assert that `Renderer.UnhandledException` yields an `HttpRequestException`. The paths need a leading slash for the exact match. Each test starts with `Failing = false` so the first render succeeds. It should then pin down that the next search after the failure still loads its count.